When a saved purchase invoice is loaded, picking its seller automatically re-selects that seller's linked requester and overwrites the requester stored with the invoice. The stored requester should stay as saved. Automatic selection should still happen when a user picks a seller on a new invoice.

Right now, when the seller is chosen, the code fills sellerRequester from tblIMS_CompanyPerson. It uses the companies listed in tblIMS_Quarantine for that seller's iCPId. If any row comes back, it walks the Quarantine table and sets comboBoxExRequesterBuy.SelectedIndex to the last match. This runs whether the user picked the seller or the form is loading a saved invoice. During loading, the seller is probably set after the requester or in a way that triggers this path, so the first linked requester replaces the saved one. That matters when a company is linked to more than one requester.

The simplest fix is to skip the auto-selection while FillingForm is true. FillingForm is an existing flag that probably marks the form-loading phase. I keep the query and Fill as they are and add !FillingForm to the condition. The sale side has the same pattern with purchaserRequester and comboBoxExRequester, so it needs the same guard. A test should save an invoice for a company allowed for two requesters, with the second requester chosen, then reload it, resave it, and check that RequesterID is still the second requester.